When a new internship agreement (TCE) is filled in, the form shows the weekly hour total, but nothing in the tests checks the total number of hours the student still has to complete ("Total de Horas a Integralizar"). That label can be wrong or stale without any test noticing. The happy-path registration test should also confirm this total after the form is filled, so that regressions are caught. The fixture's description should also state the course rules correctly: mandatory internship from the 3rd period, non-mandatory from the 2nd, at most 20 h/week.

The registration test opens the form and fills it for student 2024001 through Preencher. It then checks only lb_TotalHorasDia ("Total Horas do TCE:    20 hs") before clicking bt_Gravar and expecting "cadastrado com sucesso". The form also has lb_TotalHorasCtt, which shows the hours still to be completed, and no test reads it. A mistake in that calculation, or a label that is not refreshed when the inputs change, would go unnoticed.

I am adding one assertion next to the existing one: after filling, lb_TotalHorasCtt.Text must equal "Total de Horas a Integralizar:    500 hs". The spacing must match the existing label style exactly, with the four spaces before the number. The 500 probably comes from the course and the data set up in the constructor together with what Preencher enters. I need to check those inputs before trusting the number, so the assertion pins the real rule and not whatever the form happens to output today. Checking it before the save click, in the same Run block, tests the live label update and not anything that happens after persistence.

The constructor's summary comment currently says the course allows internships "from the 2nd period, at most 20 h/week non-mandatory". That does not describe the mandatory rule the fixture probably sets up, starting from the 3rd period. I am rewriting it so a reader understands why the mandatory and non-mandatory cases behave differently in later tests.

The private helpers Tces and Gravar currently sit between two test methods in the middle of the class. I am moving them up beside the other helpers, before the Linha constant, with no change to their behaviour. They are only called from tests further down, so the move needs nothing else updated. In the end, the test should pin the exact label text for the fixture student, in addition to the existing weekly total and the success message.